In the play button script, the XML doc comments about what tapping Play does sit on the wrong things. They are scattered above unrelated private fields such as mDropManager, mStartAudio, mPauseManager and mAdBanner, so IDE tooltips attach click behaviour to those fields. The explanation should document the click handler itself, so readers find it where the behaviour lives.

Right now four summary blocks sit among the private references in PlayBtn. Each one describes a step of what happens on a tap: the menus swap, start music stops before play music starts, the spawner begins, IsOnStartMenu is cleared, pause ability is set true, and the banner is shown. Because a summary binds to the member right after it, the note about IsOnStartMenu ends up on mStartAudio and the banner note ends up on mAdBanner. That misleads anyone hovering over those fields. All of these statements describe OnMouseDown, not the fields.

I'll merge the four blocks into one summary directly above OnMouseDown, keeping the wording and order. The fields are left with only their plain declarations and the existing CanvasManager comment. I'm not splitting the text into per-field docs, because none of it describes a field; it describes the order of actions in the handler. The same cleanup is happening in HomeBtn and Fireball. Nothing changes at runtime, so no test applies beyond checking that the project still compiles and the tooltip shows on OnMouseDown.